The static constructor of ColibriGridViewPrintInfo no longer compiles. Its white-field list takes its names from members of ISample, IXyzData and IRcsStandardData, but those members no longer resolve where they are referenced. The grid print code has to build again, and the same color-preview columns must still be treated as white fields when a grid is printed.

The static constructor fills WhiteFieldNameList with column names built with nameof, plus the literal strings "Ref1" and "Ref2". A grid column's FieldName is matched against those strings, so only the final member name counts. The types it refers to, ISample.DisplayColorOverWhiteBlack, IXyzData's color properties and IRcsStandardData.TargetColor, no longer resolve in this file. The surrounding work renames and moves types and members, and other files now fully qualify or alias them. I will keep nameof rather than switch to string literals, because nameof still catches renames at compile time. I will point each name at a fully qualified type that declares a member of the same name: Ingredient, the ISample in Selratia.Biz.Interfaces, and IntermediateResult. Fully qualifying avoids any clash with types of the same short name.

The set's contents must stay exactly the same: DisplayColorOverWhiteBlack, ColorPreview, TargetColor, PredictedColor, PhysicalSampleColor, Ref1 and Ref2. A test should check those seven strings, because a wrong target member would quietly change which printed columns are painted white.